The networked character script is hard to read and edit. Its methods open with long blocks of throwaway local declarations such as y, y1, curcen2 and curpos1. Values get copied into those temporaries and then copied again into a Vector3 before being assigned. Conditions carry redundant negations and casts. Other scripts nearby are being cleaned up the same way. I want this class brought into line: locals declared where they are used, literals written directly, and simpler expressions. Runtime behaviour for remote players must stay exactly the same, including RPC calls, collider sizes, name-tag placement and animations.

Right now NetCharCon declares most of its locals up front and fills them in later. SetRemPower opens with nine declarations. One of them is a Power val that is cast from p and never read. The rest are y/y1/y2/y3 scalars and curcen..curcen3 vectors. Each collider adjustment then takes three steps: assign a literal to the scalar, copy the struct center, and write the scalar into its y. PlayerRemDie, Update, and the ducking block guarded by PowerUp != Power.small follow the same pattern. The ducking block has a fourteen-line preamble of y..y6, curcen..curcen4, curpos and curpos1. Smaller cases are Transform camera in SetAnimations, Color color in SetRemColor, TextMesh ntext in SetRemName, and Vector3 offset in HoldShell.

Nothing is broken. The cost is readability, and a few oddities the shape hides. In SetRemPower y3 is an int, and in PlayerRemDie y and z are ints, so integer literals get widened into float fields. The unused val is a warning waiting to happen. Start wraps Network.player in an explicit object array even though RPC takes params, so the argument can be passed directly. Awake and HoldShell use !(x) where !x says the same thing, and SetRemPower has (int)PowerUp <= 1 in extra parentheses.

My plan is to declare each Vector3 copy at its point of use, typed explicitly, and write the literal straight into the component, such as curcen.y = -0.5f. I'll keep the copy-modify-assign pattern rather than building a new Vector3 for center or localPosition, because that preserves the untouched components exactly. I'll also keep the distinct names curcen1, curcen2 and so on. Folding them into one reused variable would be tidier. But the if/else branches each need their own scope anyway, and keeping the names makes the before/after mapping easy to audit. Writing 0 and -1 where ints used to be stored is behaviourally identical, since the float field receives the same value.

There are a few edge cases to watch. Inside the not-ducked branch the capsule center is set to y = 0 twice, through curcen3 and curcen4. That is redundant, but I'll leave both writes so this stays a pure tidy-up. Scoping matters too: declaring curcen inside the p == 0 block and curcen2 in the else is fine, because nothing reads them afterwards. In Update, curscale is used unconditionally and curpos/curpos1 are each confined to one branch, so per-branch declarations compile. The RPC change in Start has to pass Network.player as the single params element, which is exactly what the explicit array did.

The same style pass runs through the neighbouring scripts. CharControler's SetPower drops its f/i temporaries, and RemAni gets the cast inline. Lobby drops unused Transform tr locals and an unneeded Camera cast. NekoPolice rewrites its negated comparisons and flag tests. Those should be checked for the same no-behaviour-change property, especially the NekoPolice comparison inversions, where a flipped boundary would matter. This file has no boundary rewrites of that kind, only the parenthesis removal around the PowerUp cast.

There is no automated harness for this MonoBehaviour. Verification comes down to a compile and a networked play session. A remote player picking up and losing power should show the same controller and capsule heights and centers. Ducking while big should move the cowboy hat between 1.25 and 2.75. The name tag should flip x between 0.5 and -0.5 with facing. A remote death should flip the scale and push z to -5. HeyImNew should still reach the owner with the new player's identity.